The Schedule 3 capital gains calculation writes its T5008 summary amounts (lines 18–22 and 26) into the general "info" table. It also reads line 132 from "info" when it computes Line H and the line 26 fallback. These values belong to the user's capital gain data, and that is where other parts of the tax engine expect to find them. Today they end up mixed in with unrelated general information, so capital gain results are missing from where they should be. Store and read these figures as capital gain data instead.

Right now this form calculation pushes every T5008-derived total through SetValue("info", ...). That covers 5008Line18 and 5008Line19 on the early return when t5008Table is null, then 5008Line20, 5008Line21, 5008Line18 and 5008Line19 after the loop. 5008Line22 and 5008Line26 get written from the Box 3 and Box 19 totals before GetT5008Amounts runs. Two reads use "info" for Line132: one when summing s3Row.LineH, and one in ProcessForm's else branch that sets line26. The trouble is the table name. These are capital gain figures, and keeping them in the catch-all "info" table means anything that looks them up under capital gain data finds nothing.

The fix is to retarget every one of these reads and writes to "UserCapitalGain". I don't want to add a second write and keep "info" populated too. That would leave two sources of truth that can drift apart. The reads of Line132 have to move along with the writes. If I only moved the writes, the reads would pick up a stale or zero value. The null-table early return needs the same treatment as the main path, or users with no T5008 table would still write to "info".

Other places also need attention. Any other form or UI code that reads 5008Line* or Line132 from "info" has to switch over. I also need to check that a "UserCapitalGain" table is defined and that SetValue and GetValue accept it, probably in the data schema files. A test should run the calculation with and without a T5008 table. It should confirm that lines 18–22 and 26 land in "UserCapitalGain" and not in "info". It should also check that Line H and the fallback line 26 reflect a Line132 value stored under "UserCapitalGain".